The COM wrappers for DSOPayment and several other DSO providers still carry empty placeholder interfaces with fixed GUIDs that declare no members. They add nothing usable and get in the way of proper provider interface declarations. They should go, leaving each coclass wrapper working as before.

Right now, next to the interface that declares GetPaymentDateTypeRS, this file defines `_DSOPayment`. It is an empty ComImport interface with GUID 779BD3C5-A309-4e30-AA87-57A3B10E8F02 and the FCanCreate flag. Its comment says it exists only so the coclass can list it. The same pattern shows up for `_DSOPinPadAccountPeriod`, which is also FCanCreate, and for `_DSOPosPdts`, `_DSOPosCashDrawers` and the other POS wrappers, which are marked hidden or OLE-automation instead. None of these declares a member, so nothing can be called through them. The providers that do get a real underscore interface are now declared as hidden dual interfaces with DispIds that match their classes. An empty stub with the same name would clash with or shadow such a declaration.

I am dropping the stub rather than filling it in, because nothing here calls through it. Before deleting it, I still need to check every reference to `_DSOPayment`: the coclass attributes, any factory property typed as it, and casts. Each of those must either go or point at a real definition. A build is the first check. Beyond that, a test should confirm that the payment coclass can still be created and that GetPaymentDateTypeRS still returns a recordset.